Every quantity attribute on the report model classes currently needs an `(int)` cast on its `UnitConverter` unit type, e.g. `UnitType = (int) UnitConverter.MASS`. The casts clutter declarations, invite mistakes, and throw away type checking. The wanted outcome is that unit types can be written directly as `UnitConverter` values on `ScQuantity` and `ScDivQuantity` attributes, and that every existing use compiles and maps to the same units.

Right now the unit-type properties on `ScQuantityAttribute` (`UnitType`) and on `ScDivQuantityAttribute` (`UnitType1`, `UnitType2`) are typed as `int`. So every model property, such as `BodyWeight`, `FlangeWeight`, `MotionWeight` and `SpringConstant` here, has to cast the `UnitConverter` member to int. Because the property takes any integer, nothing stops an unrelated number from being passed. I plan to change those attribute properties to the `UnitConverter` enum type. The compiler then enforces the unit kind, and the casts can be dropped across all the report model and method classes. An implicit conversion or a second overload would keep the int path open and leave two ways to say the same thing, so I am not going that way. Enum values are valid named arguments for attributes, so this form stays legal.

Whatever code reads these properties, probably where quantities get their units resolved, still needs a look. It should cast back to int or use the enum directly, so that behaviour does not change. A check could confirm that a few attributed properties, such as `dyn.Ks` with FORCE over LENGTH, still resolve to the same unit strings as before.